Placing a pylon does not work: the routine that should build one at the chosen point throws "not implemented", so nothing appears and the steps that rename, refresh, update or compute rebar for pylons have nothing to read. Placing should build the pylon from the panel inputs, entered in millimetres. It should produce a concrete block at the entered height and rotation, with corner and intermediate bars and stirrup rings when reinforcement is on. It should carry a root name and a record that the rest of the tool already reads. This is needed before the pylon workflow can be used end to end.

Today `boe(Vector3)` only throws `NotImplementedException`, so every caller that places a pylon fails right away. Its summary already says what the result must look like. It needs the concrete block, the bars and the stirrup rings merged into one mesh under a `pz()` root, with the ';' record child. It also needs `namePylon` set to the root's name. RenameAndRefreshElements, Update and RebarCalculator depend on that layout, so the body has to produce exactly that shape and not something new. The same work fills in the section solver `boo`, the creep factor `bom` and the solve iterators, so placement and solving can run together.

I read every field but `AxialForceInput` through `float.Parse`/`int.Parse` on the trimmed text and divide lengths by 1000, since input is in millimetres. Only the height comes from `ZcoordPilon`, and the x and z of the clicked point are kept. I build each part as a temporary primitive standing on y = 0, then combine them and lift the combined mesh to the pylon's level. This is easier than placing each primitive at its final height and rotation. The rotation is applied once to the root with `RotateAround` the point by `angleOfRotation`.

When `ArmOnOff` is on, `ArmOptim` chooses between cubes and cylinders. The length divisor `ResolutionSection` is 1 for a cube and 2 for a cylinder, because a Unity cylinder's height at scale 1 is two units. Four corner bars sit inside the cover at ±(size/2 − cover − d/2). Intermediate bars run along x on both z faces. Their spacing is computed only when `numRebX > 2`, so the division by `numRebX − 1` never hits zero. Stirrups go at the top ring at height − cover. Further rings go every step from the base, but only when the truncated count `(int)(h / step)` is above 1; 3000 / 200 gives 15 rings. Each ring is four legs just outside the bars.

For the combined mesh I colour the concrete a noisy light grey and the bars `combolor[1]`, and leave the stirrups at the default. The index format is set to UInt32, because a tall pylon with many rings can pass the 16-bit vertex limit. The mesh goes on layer 23, which the comment says Update and ViewCubeController mask by `dxk()`. A BoxCollider fitted to the combined bounds gives its size and centre height to the root's collider, and then it is destroyed. The root name follows the same pattern RenameAndRefreshElements uses for a copy. Per the comment, the readers expect roots under 34 characters, and I should confirm that the timestamp format from `nj()` plus a four-digit random number stays within it.

The record child joins with `qr()` the root name, x and z rounded to whole millimetres, and then the input texts exactly as typed, ending with `AxialForceInput`. Keeping the raw texts avoids rounding drift when the readers re-parse. The order has to match what RebarCalculator and the refresh code split on, so I still need to check those parsers field by field. All temporaries are destroyed at the end so no primitives stay in the scene.

A test should place a pylon with known inputs and check several things. The root should be on layer 23, static, at the point, and rotated by the angle. `namePylon` should equal the root name. The record child should hold the separated fields in order, with x and z in millimetres. The mesh bounds should match width, length and height in metres. With reinforcement on, 3000 height and 200 step, there should be 16 ring levels. Invalid text in a field should make the call throw before any object is created. With reinforcement off, only the block should be present.